In the Datainfo binding for the location/cell info class, the properties Cid, Lac, Latitude, Longitude, Mcc, Mnc, Phonetype, Tid, Time and Wifi can only be read from C#, even though the Java class has matching setters. C# callers cannot fill in or change one of these objects with ordinary property assignment. They should be able to assign each property and have the value reach the Java object, with the same behaviour for subclasses as reading. Sibling Datainfo classes have the same gap (Appinfos, Locates, Tid, Mbssid), so the fix should cover them in the same way.

Today each of these properties has only a getter. The getter caches a JNI method ID and checks whether GetType() equals ThresholdType. If it does, it calls the getter virtually on Handle; if not, it resolves the method on ThresholdClass and makes a non-virtual call. The result is then wrapped with JNIEnv.GetString or JavaList<T>.FromJniHandle. Right after each property there is already a static field such as id_setCid_Ljava_lang_String_ or id_setWifi_Ljava_util_List_. So the Java setters are known to the binding, but nothing connects them to property assignment. That asymmetry is the whole problem: reading works, and writing through the property does not compile.

My plan is to give each property a set accessor that mirrors its getter. I will also apply the Register attribute with the Java name, the signature and a connector name following the existing convention, for example GetSetCid_Ljava_lang_String_Handler. I could instead leave the properties read-only and tell callers to use separate Set methods, which is how the IdResponseInfo partial exposes SetMerrorcode. But these values are plain bean fields with get/set pairs, and a read/write property is what a C# caller expects. Reusing the existing id_set* fields keeps one cached method ID per setter instead of adding another. I still need to check whether a standalone Set method already uses those fields, so the two do not clash or duplicate each other. I also need to confirm that the connector handlers named in Register exist, or are generated, for managed overrides.

Marshalling depends on the type. String setters create a Java string with JNIEnv.NewString. Tid converts the value with JavaList<string>.ToLocalJniHandle, and Wifi uses JavaList<WifiCollectInfo>.ToLocalJniHandle. Each handle goes into a one-element stackalloc JValue array, and the local reference is released with JNIEnv.DeleteLocalRef in a finally block, so an exception thrown from Java does not leak it. The dispatch copies the getter: a virtual call when the runtime type is ThresholdType, and otherwise a non-virtual call through ThresholdClass. That way a managed subclass that overrides the property does not loop back into itself.

Null is the main edge case. Assigning null to a string or list property probably yields IntPtr.Zero from NewString or ToLocalJniHandle. The Java setter then receives null, which matches Java semantics. I still need to check that DeleteLocalRef tolerates a zero handle. For the list setters, the Java side receives a fresh Java list built from the managed one. Changes made to the managed list after assignment are therefore probably not seen by the Java object, which callers should know.

The same change has to go into the sibling classes in this namespace. In the collection holder, Appinfos, Locates and Tid get list setters over AppInfo, LocationInfo and string. In the Wi-Fi info class, Mbssid gets a string setter. All of them should use the same shape so the binding stays uniform. Any other bean-style getters in these classes should be checked for the same gap.

Tests should assign each string property and read it back through the getter, and do the same for the list properties, checking element count and contents, including WifiCollectInfo items. They should assign null and confirm the getter returns null without a crash. They should also cover a managed subclass, so the non-virtual path through ThresholdClass runs and reaches the base Java setter.